Validation has two faults. A null value makes the range and comparison check throw instead of letting the value pass. The pattern check also wrongly rejects values that fully match the pattern, for example "ab" against "a|ab". Both should accept valid input.

In the comparison check, one early exit returns true. After it, the code calls value.GetType() with no null guard, so a null value throws a NullReferenceException. A missing value has nothing to compare, so I return true there, before the type lookup. That matches how the earlier exit treats a passing case.

The pattern check calls Regex.Match with the raw RegExpression and then requires the match length to equal the string length. Regex.Match returns the leftmost match and takes the first alternative that works, so "a|ab" on "ab" yields "a" and the value is rejected. I wrap the pattern as \A(?: … )\z. The non-capturing group keeps alternation inside the anchors. \z, unlike $, does not allow a trailing newline. The existing length check stays and is harmless.

Tests should cover three things. A null value should pass the comparison check. "ab" should pass "a|ab". "12a" should still fail "\d+".